Every place in the UI that needs a service from the app's container has to write ((App)App.Current).serviceProvider, because App.Current is typed as the base application class. The repeated cast is noisy. Call sites should reach serviceProvider directly through App.Current, with services resolved exactly as before.

Right now App.Current resolves to WPF's Application.Current, which is typed as Application. That is why every consumer casts to App before reading serviceProvider. It happens here when loading cardholders via ICardholders.ShortByLetter_GetList, both with and without a first letter. It happens the same way in converters, hot command and group forms, CCTV, AssaAbloy, Intercom2N and EventMonitor. The cast carries no information, because the running application is always our App. I could wrap the lookup in a separate static helper or inject the services. But the smallest change that keeps every call site's shape is to make App.Current itself typed as App. The calls then simply drop the cast, and the CCTV calls keep their null-forgiving operator on serviceProvider.

The typed property will probably still cast Application.Current internally. So the failure case is unchanged: anywhere App isn't the running application, such as a designer host, would still throw. I need to update every call site across the project, including files beyond this one, and then check that nothing still casts. A test mostly needs to confirm that the build succeeds and that services like ICardholders and AppSettings still resolve through App.Current.serviceProvider.